PosLineItem.IsTender returns true for Item, Command and Globalization lines, so anything using it treats ordinary sale items and control lines as payments. Only real tender types (cash, check, non-cash tender, reconcile) should count as tender.

Right now the switch in IsTender returns true for CashTender, Check, NonCashTender and Reconcile, and also for Item, Command and Globalization. The doc comment even calls this out as a quirk, and the test locks it in by asserting true for all seven types. SalesTotal and ChangeDue fall through to false. Items, commands and globalization lines are not payments, so any caller that filters on IsTender probably picks up lines it should not. Callers still need a look in case one of them relies on the old grouping.

The fix is to remove those three cases from the switch so they fall through to the default false. The property is computed from Type and is skipped by JSON, so serialization does not change. I'll trim the doc comment so it no longer describes the odd grouping. The test should keep asserting true for the four real tender types and assert false for SalesTotal, ChangeDue, Item, Command and Globalization. That way a regression on any non-tender type fails the test.